ProgressConsole only sends progress to its ProgressViewModel. If that view model is not attached, SetProgress and SetProgress2 throw a null reference. If progress is tracked through the console's separate Progress object instead, as with a progress dialog, the bars never move. Both primary and secondary progress, whether set outright or incremented, should reach whichever target is attached, and should do nothing when none is. The class should also live in the TELTATRO.CloudWpfKit namespace, not the global one.

Right now SetProgress and SetProgress2 assign maximum and value straight onto ProgressViewModel, with no null check. The explicit IConsole.IncProgress and IncProgress2 only call the base versions. So the console assumes a view model is always there, and a caller that supplies only the Progress object gets an exception on the first set call and no updates at all. I'll guard each target separately. When ProgressViewModel is non-null it gets maximum and value as before. When Progress is non-null it gets the same maximum and value. The two increment methods keep calling base and also add d to the matching value on Progress. I'm not routing increments to ProgressViewModel, so that path stays with whatever the base does. The file has no namespace yet, so I'm adding a file-scoped TELTATRO.CloudWpfKit declaration.

One thing still needs a look: whether base.IncProgress calls back into the overridden SetProgress. If it does, Progress would be set and then incremented again, counting the step twice. The same applies if ProgressViewModel and Progress can be the same object. Tests should cover three cases. SetProgress and SetProgress2 must not throw when either or both targets are null. Both targets must get identical max and value when both are set. Repeated IncProgress and IncProgress2 calls must add up to exactly the sum of the deltas on Progress.